The configuration loader misbehaves in several places. A second update through the same object builds its parameter list again on top of the old one. On machines whose culture does not use '/', the recording date comes out in the wrong form. The year check on date fields looks at the month. A badge data file that is too short, or that holds characters that are not hex digits, can throw instead of being rejected with a logged error. Each of these should fail cleanly or work the same on every culture and on every call.

The loader builds its parameter list in ConfigurarParametros and then walks parametros to read each value from the INI. Nothing empties parametros first. So when the same Configuracoes instance runs AtualizarArquivo twice, the second run probably appends a full second set and the page is assembled from duplicates. Clearing the list right before ConfigurarParametros is the smallest fix. It keeps the existing build-then-iterate shape, so I don't need to rework how the list is owned.

DataGravacaoConfiguracao is filled with DateTime.Now.ToString("dd/MM/yy"). In a format string, '/' is the culture's date separator, so on some machines the default value is not "dd/MM/yy" at all. Passing CultureInfo.InvariantCulture pins it. The related validation for date fields reads the year with Substring(3, 2), which in dd/MM/yy is the month. It should be Substring(6, 2). I'm only changing the offset. The existing bounds (below 0 or above 2060) stay as they are.

In the badge data file path, the loop reads from posicaoInicialDados + 25 through posicaoInicialDados + 44, and later reads go a little further. Nothing checks the array length first, so a short file throws an index exception. I'll guard up front: if posicaoInicialDados + 48 is at or past the end of the array, log "Tamanho do arquivo insuficiente…" through LogEventos.AdicionarErro and return false, the same way the other errors here are reported. Separately, h1 and h2 are parsed with int.Parse before the try block, so a non-hex character escapes as a FormatException. Moving both parses inside the try lets the existing handler deal with it. I still need to check that the catch logs and returns false rather than rethrowing.

Related fixes elsewhere fit the same theme: invariant culture for record date formatting, closing the stream on failure, and using the right path in "not found" messages. Tests should pin down several things. Running AtualizarArquivo twice on one instance must give identical page bytes both times. A TipoCodigoCracha=25C configuration with valid hex digits must yield the expected bytes at the right offset. The same configuration with "ZZ" in the data must return failure instead of throwing.